Two problems show up in movement and pathing. Nodes in the leftmost column can be dropped, or kept, based on whether the tile at the end of the row above is walkable. That tile has nothing to do with them. The collision check can also report no collision when a collidable occupant shares a node with a non-collidable one that is checked after it. Left-edge nodes should depend only on their own tiles. A collision should never be lost because of occupant order.

In the node-building code, the "tile to the left must be walkable" test on even node columns is guarded by tempIndex != 0. In the other builder the guard is i != 0. Those guards only stop the index from going negative. For a node at nodeX == 0 on any row after the first, tempIndex - 1 points to the last tile of the previous row in the flattened TileData array. So the left-edge node inherits an unrelated tile's walkability. The diagonal 1/4-size check has the same guard and the same problem. I'll guard on the column itself, nodeX != 0 or NodeColCounter != 0. Column zero never looks left, and that probably also covers tempIndex 0. The row-above check already guards on the row counter, so it stays as is.

In the collision lookup, the loop over myOccupants assigns Collision and CollidedWith on every pass. A later non-collidable occupant therefore overwrites an earlier hit. Breaking on the first true result keeps that hit and its CollidedWith. The same fix goes in both collision functions. Tests should cover a left-column node with a blocked tile at the end of the row above it. They should also cover a node holding a collidable occupant followed by a non-collidable one.